When the timer runs out or the player fails, the "time's up" or "failed" dialog appears and time stops. Later frames can start the failure again, though, so once time runs again the dialog pops up a second time. Each failure should show its dialog only once.

The timer and hero failure tests check that the dialog appears after its delay and that Time.timeScale ends at 0. They never check what happens once time runs again. With the scale at 0, a failure started on a later frame probably leaves a delayed show waiting. That wait is frozen, so it fires only after the scale returns to 1, and nothing catches it today. I want a shared helper in Scene, used by TimerTests and HeroTests. It sets the scale back to 1, hides the dialog, runs a little past the 3 second delay, and asserts the dialog stays hidden. I hide first so that any re-show can be seen.

The game-side guards that stop a second failure from starting still need a look and a fix. The girl test does want the dialog to come back. There I can use ShownAfter in place of a bare Run and activeSelf check, so it reads like the others and probably also checks timing.